Consumption records for this web service get saved even when their fields are invalid. The per-row validation routine for a business entity's address reports success on every path, including when a field such as ClaveEntidadNegocio, Calle or Email fails its check, so bad rows are never rejected. When a row is saved, a key column that is empty or not a number also makes the whole insert throw instead of falling back to NULL. Validation failures should reject the row, and non-numeric or missing keys should be stored as NULL, so that one bad row does not break the batch.

The validation method checks each column of a DataRow in turn. ClaveEntidadNegocio and ClaveEntidadNegocioDireccion go through validaCampoEntero. Calle, Numero, Colonia, CodigoPostal, Municipio, Estado, Pais, Referencia, Contacto, Email and Telefono go through validaCampoString, each with its own required flag and length limit. It is an if/else-if chain, and every branch that catches a failure returns true. The fall-through also returns true, so the method cannot return anything else, and whatever calls it never learns that a field was wrong. The fix is to make each failing branch return false. The final return true stays, since reaching it means every check passed.

I keep the chain and change only the return values. I could instead collect every failure before returning, but the validators probably record their own error messages, and the current design stops at the first bad field. Changing that would change what callers see in ways I have no reason to change. Inverting the branch results is the smallest change that makes the method mean what its structure implies. The callers of this method still need a look, to confirm that they act on false, for example by skipping the row or marking the response as an error, rather than ignoring the return value.

The second problem is in registraConsumo, which builds an EXEC statement for sp_MELVIFEN_Wst_06_Consumo for each row of the first table. The three integer keys, ClaveEntidadConsumeWS, ClaveEntidadNegocio and ClaveEntidadNegocioDireccion, are guarded by a null check followed by int.Parse(...ToString()) > 0. A DataRow column holding DBNull is not null; ToString() gives an empty string, and int.Parse then throws FormatException. The same happens with whitespace or any non-numeric text. Because the exception happens while the command string is being built, the loop fails for that row, and probably for the rest of the batch, depending on how errors are handled further out.

I will replace int.Parse with int.TryParse into a single local int, clave, declared once near RegresaVerdad. Each expression then reads: the value is not null, it parses, and it is greater than zero; if so, emit clave.ToString(), otherwise "NULL". Reusing one variable across the three expressions is fine. Each TryParse assigns it before it is read in the same conditional, and the three concatenations are evaluated in order. Emitting the parsed integer instead of the original string is also tidier. A value like " 5 " parses (TryParse allows surrounding whitespace by default) and is written as 5, not with the original spacing.

Edge cases: zero and negative numbers keep mapping to NULL, as they do today. Values that overflow int fail TryParse and become NULL instead of throwing OverflowException. Decimal strings such as "3.0" fail and become NULL. The string columns already map empty or whitespace values to NULL and double single quotes, and I leave them alone. The BaseDeDatos assignment and the RegresaVerdad flag are not touched.

Tests should pin down that the validation method returns false when any single field fails, for example a non-numeric ClaveEntidadNegocio or a Calle over 100 characters, and true for a fully valid row. For registraConsumo, a row with DBNull, an empty string, or text in each key column should produce "NULL" for that parameter without throwing. A row with a positive integer should emit that integer.